In the sales chart page, the variable that adds up the `trn_count` column is named `amount`, even though it holds the customer count. That total is shown on the Y axis as "客數(...)" and is used in the "無業績" check. In the same page, the list of distinct `comcode` values used to draw one chart per store is named `_date`, and its loop variable is `sDate`. These names suggest money and dates, which makes the charting code easy to misread and risky to edit. Please rename them to match what they hold. The page's behaviour and output must not change.

The page has two branches. One handles `COMNO == "98"` and draws one chart per store. The other handles a single store and draws one chart. Each branch declares its own local `amount` and `total` just before a try block. It loops over every column of the report rows, adds `trn_count` into `amount` and `sale_amount` into `total`, and shows the "無業績" alert and returns when both are zero. Later, `amount` is formatted into the Y-axis title with `string.Format("客數({0})", amount)`. So `amount` is really a customer count, and it sits next to a `sale_amount` column that really is money.

The multi-store branch has a second misleading name. It filters out comcode '99' and walks the rows. Whenever the `comcode` value differs from the previous one held in `t1`, it pushes that value into a `List<string>` called `_date`, through a local called `sDate`. The list then drives the outer `for` loop: `stag = _date[j]`, the store-name lookup, and the `RowFilter` on `dv2`. Nothing in it is a date. The name probably dates from an earlier version of the chart that was keyed by day.

I will simply rename. `amount` becomes `customerCount` in both branches. `_date` becomes `_comcode`, and `sDate` becomes `sComcode`. I thought about adding a comment instead, or pulling the column summing into a helper method, which the duplicated loops invite. But a helper changes the structure of both branches and widens the review for what is a readability fix. A comment would leave the wrong name at every use site. A plain rename keeps every expression the same except for the identifier.

Every use site has to be covered. For the counter, that means the declaration, the `amount = amount + ...` accumulation, the zero check, and the Y-axis title. The multi-store branch has two title calls, one for the Bar chart of seven days or less and one for the ScatterLine chart. The single-store branch also has two. For the list, the uses are the `Add`, the `t1` assignment, the loop bound `_comcode.Count`, the `stag` assignment, and the `dv2.RowFilter` string. The two `customerCount` locals live in separate branches, so they cannot clash, and `total` stays as it is. The string literals must not move: the column names `"trn_count"`, `"sale_amount"` and `"comcode"`, the row filters, and the axis captions. Those literals are what tie the code to the data and the rendered output.

There is a small risk of missing a use inside the two try blocks, since the branches are long and nearly identical. The compiler catches any leftover reference to the old names, because each was a local variable. No other member of the class appears to share these names. Still, I will search the file for `amount` afterward, so I don't confuse the remaining `sale_amount` literal with a missed rename.

Since this is a behaviour-preserving rename, the check is that output is identical. For a date range with sales, the Y-axis title should still read "客數(N)" with N equal to the sum of `trn_count`, in both the bar view and the scatter-line view. For COMNO 98, the same set of store charts should render in the same order. A range with no transactions and no sales should still show "無業績" and stop. A clean build is the first gate.